On the server, the resource spawner never starts producing small experience orbs or power-ups (shields, healths, speeds). Its tracking sets are never set up, and entries for pickups that have been destroyed or expired are never dropped. Power-ups that end up outside the walls need to be removed so the spawner can replace them. Spawning should work on the server only, and the world should keep refilling with resources over the whole match.

Right now the spawn manager has the generation methods, such as GenerateExperienceSmall and GenerateShield, and the regeneration intervals, but nothing schedules them. The static spawnManagerInstance is never assigned and the HashSets are never created. I plan to add a Start method that returns early when NetworkServer.active is false, so clients never spawn or track anything. On the server it sets the instance, creates the four sets and uses InvokeRepeating with each regeneration time as both the delay and the repeat rate. Spawned objects are given a lifetime through Destroy(powerup, lifeTime). Because of that, the sets fill up with references that Unity treats as equal to null. Two more repeating cleanups, at xpCleanUpTime and powerUpCleanTime, call RemoveWhere with a null check on the sets. I prefer this to adding a destroy callback to every pickup. The generators probably check the set counts against a cap, so stale entries would block new spawns.

The power-up script now reads spawnManagerInstance in its own Start and destroys itself on the server when it goes out of bounds. It needs a RemovePowerUp method that removes the object from all three sets, since the script does not know which type it is, so the slot frees up right away. Pickups destroyed by a player still depend on the periodic cleanup. Script execution order between the two Starts still needs a look. A test should check that nothing spawns on a client and that the counts recover after pickups expire.